Two configuration forms use a misspelled, misleading name, BrowerBtn, for their button that saves the configuration file. Its captions are "保存配置文件" and "生成并保存配置文件", yet the name suggests browsing. This confuses anyone reading the code or tests that look controls up by name. The button should be renamed to say what it does, on both forms and in the tests, with no change in behaviour.

Today the save button on both forms is declared, constructed, named and wired up as BrowerBtn, and its click handler is BrowerBtn_Click. On the upload form, the constructor disables it together with UploadPanel. button1_Click enables it, and so does the open path once a file is chosen. The handler opens a SaveFileDialog defaulting to "config". The name reads like "browser", but the button's job is saving. I'm renaming it to SaveBtn, with SaveBtn_Click as the handler, everywhere it appears: the field, the designer setup including the Name property string, the Controls.Add calls, and every Enabled assignment. Location, size, tab index, caption and the event wiring stay as they are, so behaviour doesn't change.

The tests look controls up by their Name string through Get<Button>(...), so they have to switch to "SaveBtn". Otherwise they fail at lookup, not at compile time. The assertions themselves stay the same. The button is disabled at start, enabled after button1 is clicked, and disabled again when a boolean element such as autoname has an unrecognised value and binding breaks. I should still search the rest of the project for any leftover string or reflection references to the old name, since the compiler won't catch those.